The monolith check throws a null reference when a room has no entrance. The type is already read from the first ordered cell when the entrance is missing, but the enemy flag still comes from the entrance. Rooms without an entrance should be checked the same way, so the scan finishes instead of crashing.

In the loop over rooms, the condition picks the cell type with a fallback. If `room.entrance` is non-null it uses the entrance's type, and otherwise it casts `room.cellsOrdered[0]` to Cell and uses that type. The second half of the `&&` skips the fallback and reads `room.entrance.enemy` directly. So for an entrance-less room whose first ordered cell is a monolith, the left side is true, evaluation reaches the right side, and it dereferences null. It is also semantically wrong: the enemy flag should come from the same cell that supplied the type.

I'll give the enemy read the same ternary with the same fallback. That keeps the expression's shape consistent with the existing type check. Hoisting the chosen cell into a local would be cleaner, but I'll keep the edit minimal. An empty `cellsOrdered` would still fail, as it already does for the type read.

A test should cover a room with no entrance whose first ordered cell is a monolith, once with `enemy` false (sets `foundMonolith`) and once with it true (does not).